Objects driven by the scene's per-object envelopes come out wrong. Bank is applied as pitch and pitch as bank. A non-uniform scale also stretches the object along world-rotated axes rather than its own, unlike Node. An object with a non-uniform scale and a banked, pitched orientation therefore renders distorted and tilted the wrong way. Objects should scale along their own axes and bank as roll.

In the object controller, Evaluate builds its rotation with Matrix.RotationYawPitchRoll. It passes envelope 3 (Heading), then 4 (Bank), then 5 (Pitch), which feeds bank into the pitch parameter and pitch into roll. It then composes rotation * scale * translation. The comment there admits this differs from Node, which scales before rotating. With row-vector matrices the scale therefore acts after rotation, so the object stretches along already-rotated axes. That only shows when the scale is non-uniform and the angles are non-zero, which is why it can go unnoticed.

The fix is to pass envelope 5 as pitch and envelope 4 as roll, and to compose scale * rotation * translation to match Node. I'm not swapping which slots the envelopes load into, because slots 3–5 are filled in the Heading, Bank, Pitch order and other code may index them. I'll update the comment near the Heading load so it states the new mapping. The test should build an effect with one key per channel, using distinct heading, bank and pitch values and a non-uniform ScaleX. It then evaluates object 7 at time 0 and compares a transformed corner against Matrix.Scaling(2,1,1) * RotationYawPitchRoll(0.3, 0.2, 0.1) * Translation(1,2,3), within a small tolerance.